When a material colour change is refused by Revit, the materials list still shows the new colour and the status still says "Cor atualizada." The row should go back to its previous colour, and the status should show Revit's error, so the list keeps matching the model.

Right now the colour method sets `_selecionado.Cor` and the preview swatch optimistically, then raises the external event. The `OnConcluido` callback discards both arguments and always writes "Cor atualizada." to `TxtStatus`. If the handler reports failure, the UI is left showing a colour the model never took. I keep the optimistic update, because the user gets instant feedback, and act on the `ok` flag in the callback instead. I capture the row and its old `Cor` before mutating. The callback runs later, and `_selecionado` may by then point to a different material, so restoring through `_selecionado` would corrupt the wrong row.

On failure I restore `row.Cor` and put `msg` in the status. The `PreviewCor` swatch keeps the attempted colour. I probably need to check whether the swatch should also revert when the same row is still selected. A test should show that when the handler reports a failure, the row that was edited gets its previous colour back even if the selection changed meanwhile.